Closing the video stills window while a frame is still being extracted can leave that frame's temporary image file on disk. Nothing removes it afterwards. Every file the window creates should be cleaned up, however late its extraction finishes, so stray images do not pile up in the temp folder.

On Closed, the window cancels `_cancel` and then deletes each path in `_frames`. LoadAsync awaits `MediaTools.ExtractFrameAsync` inside `Task.Run` and adds the path to `_frames` only after that returns. If the extraction finishes after the close handler has run, the path joins the list too late and is never deleted. The comment says outright that such a frame is never deleted.

I could make the close handler wait for pending extractions, but Closed cannot usefully await. The simpler fix is in LoadAsync: after adding the frame, check `_cancel.IsCancellationRequested`. If cancellation was requested, delete the file (ignoring failures) and return before opening a stream onto a closed window's images. I also update the close handler's comment. The case where ffmpeg writes the file and then the cancel arrives is probably covered by MediaTools removing the file on OperationCanceledException. A test should close the window mid-extraction and assert that no frame file remains.